The KapTextBoxString control registers a value-changed callback on its WertVergleich dependency property and never releases it. Because that registration holds the control alive, controls stay in memory after they leave the visual tree. When a control is shown again, its tooltip lists may be stale. The control should be freed once it is unloaded and should still refresh its tooltip lists correctly every time it appears.

In the constructor, the control gets a DependencyPropertyDescriptor for WertVergleichProperty and calls AddValueChanged with an inline lambda. That lambda raises PropertyChanged for ToolTipListe and ToolTipListeBasis. The lambda is anonymous, so nothing can remove it later. The descriptor keeps a strong reference to the control, which probably explains why instances are never collected in views that create and discard many of these text boxes. To unsubscribe I need the same delegate instance, so I'll keep it in a readonly EventHandler field and pass that field to both AddValueChanged and RemoveValueChanged.

I'll remove the handler in Unloaded. A WPF control can be unloaded and later loaded again, for example inside tab controls, so Loaded has to attach it again. Loaded can also run without an Unloaded before it, and the constructor has already attached the handler. To avoid a double subscription, Loaded removes the handler first and then adds it. Loaded also raises both tooltip notifications, because WertVergleich may have changed while the handler was detached. The constructor still attaches the handler, so bindings that change before the first load keep working. A test should unload and reload the control, change WertVergleich once, and expect exactly one notification per tooltip property. A second check should confirm that an unloaded, unreferenced control can be garbage-collected.